In the TFN check, the variable that holds nine times the eighth digit is called `seventh`. That name is misleading: it suggests the seventh digit, or a seventh term, when it is really the weighted eighth digit. Rename it so the name says what it holds. Validation results must not change. Other generated validators get the same clarity fix.

The TFN check adds up the first seven digits with weights 1,4,3,7,5,8,6 into `sum`. It then computes 9 times the digit at index 7, which is the eighth digit, and stores it in `seventh`. In the nine-digit branch it returns the negation of whether `sum + seventh + ninth` is a multiple of 11. Any length other than eight or nine returns true. The name `seventh` is probably a zero-based or off-by-one slip. It invites a reader to "fix" the index to 6, which would break the check. I'll rename it `eighthTimesNine`, which states both which digit it is and its weight, and I'll keep `ninth` unchanged. This matches the names used for the same quantity in the other validators, where `lastDigitProduct` and `checkDigit` get the same new name.

This is a rename only. The arithmetic, the substring indices and the length branching stay as they are. The eight-digit branch, which weights the last digit by 10 instead, is not touched by the rename. The existing tests should still pass. One worth pinning down is a valid nine-digit TFN alongside the same number with one digit altered, plus an eight-digit case.